The device now has a fourth analog input format, but the configuration model stops at the third analog format. So it cannot be picked as the power-on format and gets no settings of its own. Users need to select and configure it like the others.

Config builds two lists by walking the Format.Formats enum from FormatDig1 up to FormatAnalog3. The first is the static _powerOnFormats list, with LastSelected put at index 0 ahead of those values. The second is the per-instance FormatCollection, which gets one Format object per value. Both loops cap at FormatAnalog3, so the new fourth analog entry never appears in either. The fix is to raise the upper bound of both loops to FormatAnalog4 and update the comment to match. Both loops step by integer increments, so this only works if FormatAnalog4 comes right after FormatAnalog3 in the enum with no gaps. I still need to check that in the enum itself.

The import relies on index 0 meaning LastSelected. Adding the new value at the end keeps that position and all earlier indices unchanged. I want to look at whatever serializes or imports the formats, and at any fixed-size arrays or UI lists tied to the format count, since they probably need to grow as well. A test should check that both collections end with FormatAnalog4, and that _powerOnFormats still has LastSelected at index 0 followed by FormatDig1.